A child CommandEnvironment built from a parent does not reliably see the parent's variables: a PATH extended on the parent should show up through the child. Building an environment from setup pairs that repeat an existing key such as PATH should also work instead of failing.

Both parent-taking constructors currently chain to this(logger) and then set Parent and WorkingDirectory. That constructor probably does its own initialisation of variables as if the environment had no parent, for example seeding it from the process. That local state would then shadow lookups that should go to Parent, so Get("PATH") on a child misses what the parent extended. Rather than add a flag to the logger constructor, I'll stop chaining and assign Logger directly in each parent constructor, keeping Parent and WorkingDirectory as they are. I still need to check that nothing else the chained constructor set up is needed by these constructors.

The setup loop uses variables.Add, which throws on a duplicate key. If variables already holds PATH, passing PATH in setup fails. Switching to the indexer lets setup values overwrite what is there. A test should pin down three things: a child built with the one-argument constructor ends with the parent's extended PATH, a child built with the two-argument constructor does too, and a setup PATH is returned exactly.